The Oracle delegate provider (OraDelegateProvider<TContext>) no longer builds against the current Zenletia.Common visitor library. DelegateProviderBase is no longer a namespace that can be imported, and the VisitorRequest values used to tag enter and exit hooks are now named EnterNode and ExitNode. The provider should compile again and every Oracle node hook should still be registered for the same node number and the same visit phase. Until this is fixed, nothing that depends on the Oracle AST visitors can build, and so none of it can be tested.

Right now every partial file of OraDelegateProvider<TContext> contains a plain using directive for Zenletia.Common.Tools.DelegateProviderBase. Its hooks are tagged with DelegateRequest attributes that carry node numbers and VisitorRequest.Enter or VisitorRequest.Exit. In this file each node kind has its pair of hooks at the same numbers, from (1, 83) through (1, 100). The Enter hook forwards to a more general hook such as EnterNodeConstraintStateItem, EnterNodeIndexAttribute or EnterNodeClause, and the Exit hook forwards to the matching general Exit hook.

The build fails because the common library has moved in two ways. DelegateProviderBase is now a type rather than a namespace, so the plain using directive no longer resolves. The attribute types, probably DelegateRequest and DelegateProviderRoot, now appear to be nested inside that type. The VisitorRequest members for node entry and exit are now EnterNode and ExitNode. Each of these alone is enough to break every partial file.

For the import I am switching to a static using of Zenletia.Common.Tools.DelegateProviderBase. That brings the nested attribute types into scope under their short names, so hundreds of attribute usages can stay as they are. Fully qualifying each attribute would also work, but it adds noise to every hook for no gain. C# has no way to alias enum members, so the Enter and Exit values have to be renamed at every site. I will do that rename mechanically, one for one: Enter becomes EnterNode and Exit becomes ExitNode, and nothing else changes.

The node numbers must not change. The pairing of an Enter hook and an Exit hook under the same number is what ties them to one node kind, and shifting a number would quietly send a node to the wrong handler. The method bodies stay the same, so the forwarding to the general hooks is preserved. That matters for subclasses that override only the general hook. The other hook kinds, the ones calling AfterChildren-style general hooks, still need a look to confirm that their VisitorRequest values did not change in the same way.

This has to happen across all the partial files of the provider at once, or the class still won't compile. One file I know of needs more than the rename. Its DelegateProviderRoot attribute now needs the leading group argument, (1, 1328), to match the two-number form. That file also drops its ExcludeFromCodeCoverage attribute and the using directives for Zenletia.Common.Helpers and the Utils alias. I need to check that nothing there still uses Helpers or Utils. Some partial files still use the single-number DelegateRequest form, such as 1320 or 333, so whether that form is still accepted also needs checking.

Beyond a clean build, a test should check the registration through reflection. Each EnterNode hook should have an ExitNode partner with the same numbers, no two node kinds should share a number, and the root's declared count should match what is registered. A small visit over an Oracle AST containing, say, an OraIndexType or an OraLoggingClause should confirm that the specific Enter and Exit hooks fire in order and still reach the general hooks.